The ranged weapon handler stores the results of the hit-effect and miss-effect Instantiate calls in local variables that are never read. The compiler warns about these dead locals, and they clutter the code. The effect spawning should behave exactly as it does now, without leaving unused variables behind.

In DS_RangedHandler's raycast hit handling, both branches assign the result of Instantiate to a local named newObj2. One branch covers a damage receiver and spawns hitEffect after calling ChacterTakeDamage. The other spawns missEffect. Neither branch uses newObj2 afterwards, so it exists only to trigger an unused-variable warning. In contrast, newObj3 for the bullet mark is used, because Destroy(newObj3, 5f) needs the reference. That one stays. The fix is to call Instantiate as a plain statement and drop the assignment. The spawned object, its position and its rotation all stay identical.

The same pattern appears in the melee handler, the spawner and the item placement and mouse-item code, so this cleanup belongs together with those. There is no behaviour to test beyond a clean compile. Hit and miss effects should still appear at hit.point, oriented along hit.normal.